ShellControl is cluttered with redundant qualifiers. Nearly every member access goes through `this.` or `base.`, as in `base.transform`, `this.torpedoTarget`, `this.DestroySelf()` and `this.gameObject`. Elsewhere in the same class the plain form is already used, for example `shellForce` in one place and `this.shellForce` in another. The mix makes the movement and targeting logic harder to read and review. The class should use one consistent, idiomatic style throughout, with no change to how shells and torpedoes aim, move, spin, detect the player or destroy themselves.

The class has two modes. When `torpedoTarget` is non-zero, the object looks at that point. In `Update` it then moves forward until its z passes the target's z and moves along `-transform.up` after that. Once y drops below -1 it destroys itself if its name is "torpedo1" or "torpedo2", and if its name is "torpedo1" it first raises `OnExhaustPortDestroyed`. When `torpedoTarget` is zero, the object behaves as a shell. It re-aims at `Manager.playerTransform` while still ahead of the player in z, destroys itself once behind the player, calls `CheckForTarget`, moves forward by `shellForce` and spins 120 degrees per second about its forward axis. Throughout, the code writes `base.transform`, `base.name`, `this.torpedoTarget`, `this.shellForce`, `this.DestroySelf()`, `this.CheckForTarget()` and `this.gameObject`. In other spots it uses the unqualified form, such as `shellForce` in the shell branch and `DestroySelf()` in the collision switch.

None of these qualifiers is needed. `transform`, `name` and `gameObject` are inherited members. `torpedoTarget` and `shellForce` are fields of this class, and `DestroySelf` and `CheckForTarget` are its methods. Dropping the qualifier resolves to the same member unless a local variable or parameter shadows the name. In the methods I'm touching, I need to confirm that no local or parameter named `transform`, `name`, `torpedoTarget` or `shellForce` exists. If one did, removing `this.` would silently rebind the reference. I'll check that before finishing.

I could wrap repeated `transform` access in a cached local or field, or restructure the duplicated `position.y < -1f` checks. Both would change behavior subtly or at least widen the review scope. The goal is pure readability, so I'll limit myself to removing the qualifiers and keep every condition, comparison and operation exactly as it is. That includes things that look odd. "torpedo1" raises the event, destroys itself and then still falls through to the torpedo2/else-if chain in the same frame. That structure stays as is. The existing comments about the zero-vector sentinel and the forward-axis spin still describe the code accurately and remain.

Only this file needs editing, and no public surface changes. `DestroySelf` and `OnExhaustPortDestroyed` keep their signatures. A test, probably a play-mode one, should pin down that behavior is unchanged. A shell ahead of the player turns toward it, advances by `shellForce * deltaTime` and is destroyed once its z falls below the player's. A torpedo named "torpedo1" that drops below y -1 fires `OnExhaustPortDestroyed` exactly once and is destroyed. A torpedo named "torpedo2" is destroyed without firing the event. Beyond that, a compile and a quick play-through should confirm the cleanup.